Replaying a mission that is already completed pays out its gem reward again, so players can farm gems by repeating easy missions. Gems should be granted only the first time a mission is completed. Coins should still be paid on every completion. The result screen and the coin-doubler ad text should stop listing gems on replays.

Today MissionComplete adds both GetCoinRewardValue and GetGemRewardValue to the inventory unconditionally, and the summary comment even says gems come on every completion. Only the saved furthest index under MissionManager.m_LastMissionKey and m_NewlyCompleted depend on whether the index is new. I'll gate the gem grant on the same test that decides newness: the key is missing, or its stored int is strictly less than m_MissionIndex. I'll evaluate it before the block that updates the key. If I checked after that write, a first completion would already look like a replay and would never pay gems. The check is strict, so replaying the current furthest mission gives no gems, and the very first mission ever, with no key saved, does pay gems.

The UI has to agree with this. MissionResultMenu and GameCoinDoublerAd should show gem text only when m_MissionCompleted is set and the selected item's m_NewlyCompleted is true. I also need to fix the doc comment. Tests should check three cases. A first clear adds both coins and gems. A replay at or below the saved index adds coins only. The stored key still advances as it does today.